When a data-permission role grants stores by location (floor, building, mall, circle) rather than by store id, the grade store list for a vip grade shows the wrong permission flags. A rule that names one specific mall, with any floor and building, grants none of that mall's stores. Such a rule should grant every store in the named mall, and within the named circle.

The store list comes from a SQL query in two union parts. Each part computes XF_HASPERMIT through an exists check against EB_DATA_ROLE_DETAIL for the user's eb_datapermit role. A row matches either on store id, or on location. The floor and building conditions use the pattern "'*' or equal" as they should. The mall condition does not: it reads (eb_mallid = '*' and eb_circleid = m.eb_circleid). So a rule only matches when its mall is a wildcard, and a concrete eb_mallid such as M01 never matches. The circle comparison inside that condition repeats the next clause, which already handles circle correctly. The fix is to make the mall clause (eb_mallid = '*' or eb_mallid = m.eb_mallid) in both union parts, the same pattern as its neighbours. I also considered dropping the circle term and keeping the wildcard-only check, but that would still refuse named malls, so I am not doing that.

Edge cases. A role row with '-' in every location field plus a store id, like R1, must still match only its store through the store-id branch. A fully wildcarded row keeps matching every store. The test adds a role R2 with floor and building '*', mall M01 and circle C01, for a user "mgr". It pins that both S1 and S2, which sit on different floors in M01, come back with permit 1, while "clerk" still gets S1|1,S2|0. That assumes M01 is stored with circle C01 in the seeded eb_mall data, which I still need to check.